The package wizard's welcome page handles a non-running trial inconsistently. An expired trial shows the expired text but still leaves Next enabled. Any trial state other than "started" or "expired" is treated like a running trial. The wanted behaviour is that only a running trial gets the normal days-left welcome. Every other state should show the expired text, hide the warning label and keep Next disabled, so activation is the only way forward. The wizard also has to follow the property-style names that AppInfo and CurrentProject now expose, or it will not build.

In CheckLicence, PackageWizardForm gets the licence and sets the trial title on the title bar and the welcome page. It then checks whether the trial status is TrialHasStarted or TrialExpired. For those two states it shows the expired text, hides trialWarningLabel and sets the welcome page's Next button to enabled. Any other status goes to the else branch, which probably shows the days-left message. Two things are wrong here. A running trial lands in the expired branch along with a truly expired one. And the expired branch lets the user carry on past the welcome page.

I'd rather split on the single state that deserves the normal welcome than list the bad states. The condition becomes "status is not TrialHasStarted". That way an expired trial, a first-use record that can't be trusted, and any state added later all get the same restrictive treatment. Listing more states would leave the next unexpected one falling into the friendly path again. Within that branch, Next changes from WizardButtonEnabledDefault.True to False. I'll rewrite the comment so it describes the new split and doesn't contradict the code. The note about TitleBarText needing to come after the localized title in the constructor still holds, so that ordering stays.

The rest of this file is following renamed APIs. AppInfo.GetTrialTitle() becomes AppInfo.TrialText, in both the defaultTitle field and the welcome page title. AppInfo.GetProductName() becomes AppInfo.ProductName, in the two connection panels and the Licence.GetLicence call. CurrentProject.GetDisplayFont() becomes CurrentProject.DefaultFont for the output and preview boxes. CurrentProject and AppInfo are probably reached through ZalriLio.SQLPackager.UI, so I'll add that using directive. The other partial of this form and the helper and settings classes are moving to the same style of names: ProductName, Project, RecentPackageNames, SchemaOptions and DataOptions. Anything else still calling the old method names needs a look.

A test should run CheckLicence against each trial status. For TrialHasStarted, the welcome page should keep its days-left behaviour. For TrialExpired and any other non-started status, it should check three things: the label reads the TRIAL_EXPIRED string, the warning label is hidden, and the welcome page's Next button is disabled. It should also confirm that the title bar and the welcome page title both equal AppInfo.TrialText whenever the unactivated branch runs.